The in-app browser treats any URL that merely contains the app's site prefix anywhere as in-site. Such URLs then load inside the viewer instead of asking for confirmation. Only URLs that actually begin with the site prefix should stay in-app. Everything else should ask before opening in the system browser.

Right now CheckURL, the UrlChanged handler, decides "in-site" with e.Url.Contains on the site prefix. That matches the prefix anywhere in the string. An external address can carry it in its path or query string, for example a redirect parameter, and still count as in-site. It then loads in the webview, and lastURL is overwritten with that foreign address, so Cancel would later return to it. The class summary describes the same loose rule.

The smallest fix is StartsWith with the same prefix. The prefix ends in a slash, so a look-alike host that extends the name is not matched either. I am not parsing into a Uri and comparing hosts, because a prefix check already matches the documented intent. The summary comment also needs to say "starting with". A test should pin down that an external URL embedding the prefix in its query goes to the confirmation path. It should also check that lastURL stays unchanged, while a real in-site URL still loads inside.